The door DTO carries only its DoorID, so a door's window cannot show or edit which access levels apply to that door. For each of those access levels it also cannot show the schedule and floor group that level grants there. We need the door data to carry this list from the server so it can be displayed and edited, and then sent back.

Today the door class in this entities file serializes nothing beyond DoorID. Whatever the server returns about access levels on a door is dropped by XmlSerializer and cannot be sent back. The access level side is gaining a per-door item list (AccessLevelItems of AccessLevelItemDTO, keyed by DoorID). I am mirroring that from the door's side. I give the door an XmlArray "AccessLevelDoorItems" of "AccessLevelDoorItem" entries, each holding ID, AccessLevelID, ScheduleID and FloorGroupID as strings. I am not reusing AccessLevelItemDTO because its element names and DoorID key describe the other direction. It also carries AllowExtendedSchedule, which this door view doesn't include.

For a door with no levels, the array deserializes empty or null, so callers should handle null. ScheduleID and FloorGroupID stay strings to match the server payload. A binding model over each item, holding names and pickable schedules and floor groups, sets these ids when a choice is made. A test should round-trip door XML with two items and check the element names and values.